The map view's initialization reads the view model from the window's DataContext partway through, even though the same view model is already passed in as a parameter. If those two ever differ or DataContext is not yet set, navigation to the map page can break. Initialization should depend only on the model it is given.

Right now InitializeAsync takes a MainWindowViewModel called host. It uses host.MapHost when registering the "MapHost" host object. Later, just before NavigateToLargeString, it fetches a second reference with DataContext as MainWindowViewModel and reads model.Uri from that. That cast yields null if DataContext is unset or of another type, and the resulting null reference would land in the surrounding catch. It also means the method quietly relies on two sources that are supposed to be the same object. I'll rename the parameter to model, use it for both MapHost and Uri, and drop the DataContext lookup.

The other route would be to read everything from DataContext. But the caller already hands the model in explicitly, so one input is cleaner. Renaming is local to the method; callers pass the argument positionally, so probably nothing else changes, though that needs a quick check. A test should confirm navigation uses the passed model's Uri even when DataContext is null.